The filter view models that work out a tri-state selection (all, none or mixed children selected) are cluttered with explicit nullable-bool casts inside their conditional expressions. These should be tidied so the code reads cleanly and stops drawing redundant-cast noise. What each computed selection state means must not change.

Today the category loop works out a state for each CategoryState that has an entry in _categoryIndex. It gives true when the selected count equals the child count, false when the count is zero, and null otherwise. The StopTree parent loop does the same with All over AllChildren. Both force the nested conditional to type-check with a (bool?)null cast. The recalculation of the parent state uses a (bool?)false cast in the same way. With target-typed conditional expressions, the compiler can infer bool? from the parameter or the declared local. So the casts add nothing, and I can drop them rather than rewrite the logic into if/else blocks.

The risk lies in method arguments. Target typing depends on overload resolution. If SetNonEscalatingState or SetNoneEscalatingSelectState has overloads, the cast-free expression could become ambiguous or fail to compile, so I need to check that. I also need to confirm that the project's language version supports this. A test should pin down that all selected gives true, none gives false and mixed gives null. It should also cover empty children: the count comparison and All both yield true there, and that must stay as it is.